The editor misbehaves in two places. The frame-clamping check is tied to a fixed value of 2001 rather than the actual stage size, so it breaks for other sizes. A new vegetation creator can start with leftover garbage in its fields. Both should behave predictably.

When it reads the ushort at offset 80, the code pulls it back by one only when the value is exactly 2001. That literal is probably "stage size plus one" with the size baked in. It should compare against Stage + 1, so the clamp follows whatever Stage holds. I still need to check that Stage is the right constant and type for this comparison. The other helper fixes in this set, such as swapped rotation bounds and a string-compare result, are the same kind of small correctness repair.

In the creator constructor, memory comes from @new, which does not zero it. InitializeUltimate3D probably sets up only the leading Ultimate3D part. After that, only a few fields are written explicitly, starting at 65268. Everything from offset 60460 to the end of the struct could hold garbage. I'll zero that tail before initialization runs. That is simpler than chasing each field. A test should check that the bytes from 60460 onward read as zero, apart from the fields the constructor then sets.